When saving plugin settings that contain secret fields, a failure to read the stored settings is silently treated as "no stored settings". The save then goes ahead without the real prior secret values behind masked fields. A read failure should stop the save.

Right now, when there are secret keys, I read the stored settings JSON through storageManager.GetInstalledPluginSettingsJson(code) and deserialize it into the existing dictionary, all inside one try. The catch probably swallows the error, so any exception ends the same way: existing stays empty. That is fine for settings that are missing or unparsable. It is not fine for a storage read that throws. Masked secrets then have nothing to restore from, and the save probably writes the mask or a blank over the real stored secret.

I'll move the read call above the try, so a storage exception propagates and aborts the save. Deserialization stays inside the try, so malformed JSON still falls back to an empty dictionary. I prefer this to filtering exception types inside the catch, because it is simpler and makes the split explicit. A null or empty stored string still skips deserialization, as before. I'll update the comment to say that a failed read stops the save.

I still need to check how the caller surfaces the propagated exception, probably as an error response. Tests should pin down three cases. A throwing read means nothing is persisted. Malformed stored JSON still proceeds with an empty dictionary. Valid stored JSON still restores masked secrets.